The test that starts the built program inline sets up the whole `dotnet` process start itself. Other tests need to launch the program the same way a user does, with different arguments. The launch setup should be shareable so each new test does not copy it.

Right now `StartOhneVierParameterNenntDieParameterUndGehtNichtWeiter` builds a `ProcessStartInfo` for `dotnet` itself. It points at `RLP_XMLAuswerter.dll` under `AppContext.BaseDirectory`, redirects standard input, and hardcodes the two arguments "localhost" and "alarm". I want more tests that start the program with other argument sets, probably the full four parameters, perhaps from another test class. Copying that block each time would let the setup drift. So I am pulling it into an `internal static` helper on `ProgramTests`. It takes `params string[]` and appends each one through `ArgumentList`, which keeps each argument intact without manual quoting. I make it `internal` rather than private so other test classes in the assembly can use it. The comment notes that the program gets its own working folder because of logfile.txt.

The existing test then only calls `Process.Start(Programmstart("localhost", "alarm"))`. Its assertions on the output and on `WaitForExit(30000)` stay the same, so it still pins down the behaviour without the four parameters. New tests that call the helper with other arguments go in other files.